In the garage car chooser, the slide between cars does not reliably stop two seconds after pressing next or previous. It depends on the wall clock rather than game time, so sometimes it never ends. It should always end two seconds after the press.

Right now the press stores `mTime` as `DateTime.Now.Second`, and the coroutine clears `condition` only if `DateTime.Now.Second == mTime + 2` after waiting two seconds. A press at second 58 or 59 can never match. Exact equality also misses if the coroutine resumes a little late. Under simulated time, game time and the real clock drift apart entirely. Adding `% 60` would fix the wrap, but it would stay tied to the real clock and still be fragile. So I'll store `Time.time` at the press and check `Time.time >= mTime + 2`, matching how the animator check is being reworked.

`sleep2` reads `isNext` after its half-second wait. A quick reversal could then hide the wrong car, so it should capture the direction when it starts. The test should keep a reference to Car4 and go back one car. It should wait just past 0.5 s so the hide has happened, then check the handling text. Then it waits until past two seconds and asserts Car4's position stays unchanged over a further second.